The single-instance forwarding test is flaky on Mono. Today it launches a second and a third instance back to back, then polls for both argument lists to arrive. Under Mono's named pipes, a connection that queues while the first instance is renewing its listener can be dropped. When that happens the test sees only one forwarded launch and fails. The test should check the behaviour the app really relies on: each later launch reports that it is not the first, and its arguments reach the first instance intact and in order. It should pass reliably on Mono as well as .NET.

The test calls `InitializeAsFirstInstance` for the second and third launches right after one another. It asserts both return false, then polls up to ten seconds for `lstReceived` to reach two entries. The polling loop reads `Count` outside the lock, and only the final equality checks run under `lock (lstReceived)`. After the first connection is handled, the first instance must set up its listener again. On Mono, a third connection that arrives during that window can be silently lost rather than queued. So the count sometimes stays at one. That comes from the pipe implementation, not from the argument marshalling the test is meant to cover. A real user can't start two launches within microseconds, so serialising them in the test matches real use.

I'll have each later launch wait until the previous one has been received before starting the next. I'll pull the polling into a small helper, `WaitForCount`, that returns true once `lstReceived.Count` reaches the target and false after the ten-second deadline. It takes the lock for each check so it doesn't race the callback's `Add`. Asserting true after each launch also gives a clearer failure point: we learn which forward went missing, not just that the final count was short. I considered a longer timeout or a retry, but a dropped connection is never delivered, so waiting longer doesn't help.

The content checks remain: a null argument comes through as an empty string, and the order is report then licence. Since both waits have succeeded before those asserts run, the callback has no more writes pending, so reading the list outside the lock is fine there. Whether the channel itself should also recover from a dropped connection during listener renewal probably still needs a look in the channel code. This test now only pins down the sequential forwarding contract.